Game code sends global messenger events through several differently named calls on Messenger: Invoke, Send, Raise, EventForTutorial and SendStatic. This makes dispatch hard to read and to search. We want every global event dispatched through one consistent call, with event names, payloads and behaviour unchanged.

In CraftCardPrefab, "OnCardDrop", "ShowExtraCardInfoPopup" and "OnCraftCardSelected" all go through Messenger.Invoke. Other scripts fire the same kind of events with Send, Raise, EventForTutorial or SendStatic. ExtraCardViewPrefab and CraftCardPrefab even send "ShowExtraCardInfoPopup" by different names. So finding every sender of an event means searching for five spellings. I will move every call site to Messenger.Broadcast and keep each event string and its generic arguments exactly as they are: string, CraftCardPrefab, Challenge, BaseProductConfig, ExtraCardViewPrefab, List<Card>, PreferencesResponse, the one-argument BaseUnit form, and the two-argument BaseUnit form.

The risk is that these variants may not be plain aliases. EventForTutorial, for example, sounds as if it might filter or route differently. I still need to check whether any of them differ before I treat the rename as purely mechanical. The local this.SendStaticMessage calls on BaseUnit are a separate per-instance path, so I leave them alone. A test should confirm that listeners registered for "OnCardDrop" and "OnCraftCardSelected" still receive the event with the same payload.